TextFade ignores its initAlpha and endAlpha settings. init keeps whatever alpha the text already has, and the fade always runs from 1 to 0. It can even dip slightly below 0 on the last frame. A text that starts hidden, such as a tip label set to clear, should become visible at initAlpha when init is called. It should then fade to endAlpha and finish exactly there.

Right now init copies text.color into currentColor and restarts waitTimer and fadeTimer, but it leaves alpha alone. A text that starts clear therefore stays clear until the fade begins. In the fade branch, alpha is set to fadeTimer / fadeDuration, which ignores initAlpha completely. Because fadeTimer is decremented by Time.deltaTime before that division, the ratio can go negative on the last frame. The new tip label probably depends on this: it starts with Color.clear, has deactivateOnEnd false, and a help button calls init on it.

In init I set currentColor.a to initAlpha and write that back to text.color, so the text shows straight away during the wait. In the fade branch I use Mathf.Lerp(endAlpha, initAlpha, fadeTimer / fadeDuration). Lerp clamps its t, so a negative ratio lands exactly on endAlpha and never overshoots. I still need to check that endAlpha exists on the class or its base; if it doesn't, it has to be declared. A test should check three things: alpha equals initAlpha right after init, it equals endAlpha once the fade is done, and calling init again restarts the fade.